The PrisaTroTrans partial class defines the private helper M_Proc_SQL_Number in more than one of its files, so the build fails on a duplicate member. I want one shared definition, so the project builds and every save turns numbers into SQL text the same way.

In this file, M_Proc_SQL_Number parses the value with Decimal.Parse, using NumberStyles.Float and the invariant culture, and returns it as invariant text. Another part of the same partial class declares a method with the same signature. That copy uses the same style and culture, but with TryParse, and on failure it throws a plain Exception reading "Invalid numeric value : " plus the text. VB does not allow two such members in one class, which is why this fails. The two copies behave alike. " 12.50 " keeps its scale as "12.50", and "1e3" becomes "1000". The only difference is how a failure shows up: empty text, DBNull or "1,000" give a FormatException here and the other exception there.

I am dropping this copy. The other file is losing its copy too, so I still need to check that exactly one definition is left somewhere in the class and that every caller here can reach it. Callers depend on the throw to make their Try roll back the save. Whichever version survives, its exception must still go to those handlers. A test should confirm the project compiles. It should check that " 12.50 " gives "12.50" and "1e3" gives "1000". It should also check that "1,000", "12,5", empty text and DBNull each throw and roll the save back.